Slot bookkeeping in the transform registration system is broken in two ways. An entity that loses only its Transform, or only its TransformTrackingTag, keeps its slot in the transform batch forever; the slot is released only when both are gone. Newly registered entities are also picked up again on every update, so each one claims a fresh slot again and again. Downstream sync systems read transforms by these slot indices, so the batch both leaks and fills with duplicates. Each tracked entity should hold exactly one slot while registered and give it back as soon as either requirement disappears.

Right now removeOldTransforms requires PoseInput and lists both Transform and TransformTrackingTag under None. None only matches entities that lack every type it lists, so an entity that has lost just one of the two is never selected. The comment above the query even says the intent is "lost Transform or TransformTrackingTag", so the query disagrees with its own comment. On the add side, AddNewTransforms writes the index returned by accessList.Add into PoseInput through ComponentDataFromEntity, but never gives the entity PoseInput or RegisteredTransformTag. Its own comment admits that addNewTransforms excludes RegisteredTransformTag, so an entity that never gains the tag is matched again. Without PoseInput, that lookup write has no component to land on.

For removal, the natural idea is one query with two EntityQueryDesc entries, one per missing type, which would give the OR I need. But GetEntityQuery on GameSystemBase accepts exactly one description and throws NotSupportedException otherwise. So I split the logic into two queries. removeOldTransforms keeps None on TransformTrackingTag only, and a new removeLostTransforms uses None on Transform only. Both pass through RemoveTransforms, and both run before AddTransforms, so freed indices go back before accessList.Add hands out new ones. I also update the comment to explain why there are two queries.

An entity that has lost both Transform and the tag matches both queries. I need to check that RemoveTransforms strips PoseInput, or whatever marks the slot, before the second query is evaluated. Otherwise the same index would be handed to Remove twice. That is probably fine if removal clears PoseInput, but I will confirm it.

For adding, I call EntityManager.AddComponent for PoseInput and RegisteredTransformTag on the whole entity array before taking the lookups. Structural changes invalidate ComponentDataFromEntity, so the lookups must be fetched after those calls, and the current code order already allows that. Once the tag is present, addNewTransforms stops matching the entity. I rewrite the loop comment to say so.

There is a related problem in the chunk job that reads transforms. It uses chunk.GetNativeArray on the Transform type handle, which cannot work for a managed component. I switch it to GetManagedComponentAccessor, passing the system's EntityManager.

A test should cover these cases:
- An entity registered once ends up with one slot, and a second update does not call Add for it again.
- Removing only Transform frees the slot.
- Removing only TransformTrackingTag frees the slot.
- Removing both frees it exactly once.
- A slot freed and re-added within the same update is reused rather than growing the batch.